The rule that decides which fields of a placeholder component the scene builder leaves empty is one long condition inside the field-filling loop. It is hard to read and hard to check. Its comment never mentions the exception for the root's and managers' own single fields. The comments on the placeholder host and on the length of designer lists also do not say what they really mean. I want this rule written so a reader can see every exception at a glance, with accurate comments. Which fields get filled must not change, so existing scenes build exactly as they do now.

Right now, while filling a target's fields, the loop skips a field when all of the following hold: its element type is a scene object, it lacks [SerializeField], it is declared in the game assembly, the target is not detached, the field type is not a UI script, and the field is not a single (non-list) field at level 1 or 2. The comment above this check describes the SerializeField and UI-script parts and mentions engine controls and art. It never explains the level exception, which is the least obvious part.

I want to move this condition into its own predicate, IsRuntimeField(f, level), and keep the detached check in the loop as !detached && IsRuntimeField(f, level). Detached is a property of the whole fill, not of the field, so it belongs at the call site. The predicate then covers only what the field is and where it sits. I could have split the long boolean across several lines in place. A named predicate with early returns reads better, though, and it gives the exceptions one comment that lists them all: the root's and managers' single fields, UI scripts, engine controls' fields (declared outside the game assembly), and art. The logic has to stay exactly equivalent. IsUIScript still takes f.FieldType, not the element type, and the level test still compares the element with the field type so that lists are not exempt at low levels. I am not changing either of those.

The comment on host is reworded to say that what its fields get comes alive with the placeholder rather than with the scene. The comment on DESIGNER_LIST_LENGTH now explains that these lists are indexed by the game's kinds, such as presets by choice or one panel per skill type, with 11 skill types the largest. The constant itself stays at 12.

Since nothing should change in behaviour, a test should pin down the current outcomes. A public component field without [SerializeField] on a deep game object stays null. The same field on a level 1 or 2 target is filled, but a list there stays empty. [SerializeField] fields, UI-script fields and engine-control fields are filled. Everything is filled when the fill is detached.